Calls that fetch shared popup button labels and common alert text from the common message table pass bare numbers such as 101, 151, 105 and 106. A reader cannot tell which label a number means without checking the table, and a typo can quietly put the wrong word on a button. I want every such call to name the message it wants, in this file and in the other UI files that use the same table, so the intent is readable at the call site. What players see should not change.

In this file, several popups are built with UIPopupWindow.createNewPopupWindowWithOK. The title is fieldMessage 1909, the body is fieldMessage 1914 or 1915, and the button label is commonMessage.GetMessage(101). The NG-word branch also builds its body with TextUtil.Replace, using commonMessage 151 alongside the cleaned text from NgWord.DeleteNGWord. The other UI files use the same bare numbers: 101 for OK, 105 for cancel, 104 for enter, 103 and 102 for no and yes, 106 for close, and 151 for the NG-word alert. Nothing in the code ties a number to its meaning. That is the problem.

I will use a named constant for each entry: COMMON_MSG_ALERT_OK, COMMON_MSG_ALERT_NG_WORD, COMMON_MSG_ALERT_CANCEL, COMMON_MSG_ALERT_ENTER, COMMON_MSG_ALERT_NO, COMMON_MSG_ALERT_YES and COMMON_MSG_CLOSE. They go in a CommonMsgNo holder and are passed straight to GetMessage. A constant per call site would drift, and an enum would probably force casts or a new GetMessage overload. Each constant must keep the exact number it replaces, otherwise a label silently changes. I will check what type GetMessage takes, so the constants compile without a cast. The fieldMessage ids (1, 1909, 1914, 1915) and other tables stay numeric for now. Only commonMessage lookups are converted.

There is no behaviour change, so a test should pin the mapping: for each constant, the resolved string equals the one the old literal produced, especially for OK and the NG-word text. It is also worth grepping for any commonMessage.GetMessage calls still passing a numeric literal, including in the files I am not touching directly.